Our test suites point their "no server" SQL connection strings at a hard-coded IPv4 loopback literal on port 1. We want them to name the local machine by host name instead, so the failing-connection tests rely on ordinary loopback resolution rather than on one address family.

In WizardJobTests, the fill callback for frmSqlConnectionStringDialog types "127.0.0.1,1" as the server. The test then checks that txtConnectionString reads back exactly "Data Source=127.0.0.1,1;…". It appends ";Connect Timeout=2" and expects the test-connection click to raise the errConnection message. SecureMeTests has a matching NoServer constant with "Server=127.0.0.1,1". The intent, as that file's comment puts it, is that nothing listens on port 1, so every data call fails at once. Writing the IPv4 literal probably ties that assumption to one address family. The host name is the more natural way to mean "this machine", and it may resolve to more than one loopback address.

I am only switching the host part to "localhost" and keeping port 1, so the test's meaning stays the same. The dialog seems to copy Data Source through unchanged, so the expected connection string in the assertion has to change with the typed value. NoServer also has to change so the two files stay consistent. What the tests must still show is that the typed server survives into the built string, and that the connection attempt still ends in the errConnection prompt with Connect Timeout=2 present.